Catalogue approaches (missions, challenges and fast-land runs) start the aircraft at the runway threshold's height on its axis instead of on the 3° glide path. Tests and the straight-in landing helper have to lift the plane about 420 m by hand. Approaches should begin on the glide path, plus their altitude above the runway.

Right now LandStraightIn reads the threshold height from the aircraft's own start position, assuming it begins level with the runway. It then raises the aircraft 420 m before flying down. The flight and cockpit tests do the same raise themselves. The root cause is that the mission reference made by RW_ReferencePoint.CreateLinkedToILS is not pitched, so forward times distance stays on the ground plane. I plan to pitch that reference up by a shared GlidePath constant of 3°. A catalogue start at any distance then lands on the approach path without per-caller offsets. With that in place, LandStraightIn should take the threshold height from Level.MissionReferencePoint.position.y and drop the raise. Otherwise the flare would trigger 420 m too high, or the aircraft would be lifted twice.

The flight and cockpit helpers lose their manual raise. The landing test can just call LandStraightIn instead of repeating its steps. I should still check other users of the mission reference's forward vector, because pitching it changes them. A test should boot a mission, a challenge and a fast-land case and check several things. The start should sit within about a frame's flight of threshold + rotated forward·d·cos3° + up·(d·sin3° + altitude). The heading should be the runway heading plus 180 plus directionAngle. The start should be well above the runway.